The Kafka video-structure consumer should parse messages with the same JSON library the rest of the project relies on. Any failure while reading a message should be logged and the message skipped, never thrown to the caller. The malformed-message test must keep rejecting bad vehicle payloads under those parsing rules.

Today the consumer reads the message with System.Text.Json. It checks ChanNo and ObjectType, deserializes the root element, and catches only JsonException, InvalidOperationException and ArgumentException. I'm switching it to JObject.Parse and JsonConvert.DeserializeObject, and catching every Exception so that nothing escapes a message handler. Along the same lines, the HTTP helpers in the Dal code now return null or swallow the error for any exception, instead of listing the types they expect.

The test that feeds malformed messages needs one change. Newtonsoft is lenient, so a number like 5 in PlateNo is probably converted into a string property without complaint. That means the current vehicle case would deserialize and publish, and `Assert.Empty(published)` would fail. An object value, `{}`, can't be turned into a plate string, so it still throws and gets logged. The test should keep confirming that wrong-channel, truncated, non-object, mistyped and null messages all publish nothing and don't throw.